Option 2-L-1 (Agentes Nocivos - Local de Trabalho) opens the screen and checks what is typed, but it never records anything. After the last field is confirmed, no exposure is saved and no S-2240 is queued for eSocial. Closing, listing and deleting harmful-agent exposures therefore have nothing to act on.

The option should first let the user choose the exposed employees. It should then save, for each of them, the start date, the agents, the place and the responsible professional, in the form the S-2240 writer reads, and queue that employee's S-2240.

Today the Enter key handler in FrmES2240 sets e.Handled, runs Teste_Erro_FrmES2240(6) and then, if no error came back, Teste_Erro_FrmES2240(999). After that it ends. The menu entry for 2-L-1 clears the fields and shows the screen directly, so there is not even a set of employees to attach an exposure to. The validation is complete, but the save step is missing.

I will make the menu select employees first through FrmRegSel, so mselREG and ELselREG are filled when the form opens. Once the final check passes, a new routine writes one TABREG row per selected employee, with op1 301 and op2 10. Its fields are:
- data1i: the start date, converted from DDMMAAAA to AAAAMMDD the same way the other screens do it.
- data1f: '0', which marks the exposure as open. This is the condition the 2-L-2 close list filters on.
- campotxt16: the agent codes, taken from each ListAgNoc item at characters 3 to 11, trimmed and joined with single spaces.
- comentario: a fixed layout of place (1–100), CPF (101–111), registration number (112–119) and UF (120–121), each padded with spaces so the positions hold.

For each employee I then build the eSocial ID with Preenche_eSocial_ID_Inicial, queue a 2240 entry with Gravacao_TabeSocial and write a log line. Finally I show the count, hide the form and return to Frm200.

I could store one row per workplace and link employees some other way. The S-2240 is an employee-level event, though, and the closing list in Frm400 filters rows by the selected registro. So one row per employee matches what the reader and the other operations expect.

Edge cases:
- Agent list items are assumed to carry the code from character 3 onward, as the test items "  02.01.003" do.
- Short inputs still have to land at fixed offsets, which the padding handles.
- A registration number longer than 8 characters would be cut to 8.

Other pieces change alongside this. FrmList gets a close case and gains the delete case for EVENTUAIS_LT_AG_NOC_EXCLUIR, and Frm400 gets a generic TABREG pick list.

The test should select BRUNO and fill the form, including two agents and a CREA engineer. It should then assert:
- a single 301/10 row with registro 2, data1i 20240301, data1f 0 and campotxt16 "02.01.003 09.01.001";
- the comentario slice from position 101, "52998224725123456  PE";
- exactly one tabesocial 2240 entry for code 2.

After that it should close, list and delete the exposure through the other options.